The chart record groups keep their parsed sub-records in a base-class collection called `p_f`. The name says nothing about what it holds, and it sits alongside a doc comment that already talks about records being collected in file order. Every chart group should refer to its collected records under a clear, meaningful name, so the parsing and writing code reads plainly and is easier to maintain.

RichTextGroup parses a rich-text stream, any continueFrt12 records that follow it, then a text-props stream and its continuations. Each one is wrapped with WrapRecord and appended to the inherited `p_f` list, and `size` is bumped to advance through `recs`. Sibling groups do the same thing: AxisFormat, ObjectRecord, MsoDrawingRecord, ProtectionRecords, CrtMlFrtBlock and WindowViewRecords. Some of them also iterate `p_f` when writing. The field is really the ordered child collection of a ChartRecordBase. I am renaming it to `Children` in the base class and updating every user.

This is purely a rename. The order of adds, the `size` counting and the continuation loops all stay the same. The alternative would be to add a `Children` accessor that wraps `p_f` and leave callers alone. I am not doing that, because it would keep two names for one list. Anything that still refers to `p_f` will fail to compile, which makes missed call sites easy to find. The AxisFormat doc comment also needs updating so it names Children. No behaviour changes, so the existing chart round-trip tests should pass unchanged. I might add a check that a RichTextGroup with continuation records ends up with its children in file order.